When a line series shows data marker labels as a percentage and its label style has no formatter, the labels don't show each point's share of the total. They should show the share truncated to two decimals, the same as when a formatter is set, so charts stay correct either way.

In the label-building code, when the content is a percentage, value becomes the share of sumOfValues, truncated to two decimals with Math.Floor. But yvalue is only set from value.ToString() in the else branch, which is the non-percentage case. So a percentage label never gets its text from the computed share in this method. It probably only comes out right when a LabelFormatter later produces the text. With the formatter set to null, the percentage labels end up with yvalue never set from the share. The fix is to assign yvalue from value every time, after the optional percentage conversion. That is simpler than adding a second assignment inside the percentage branch. GrandTotal is still stored as it is now.

For the test, I turn the existing percentage fact into a theory that runs with the default formatter and with LabelFormatter set to null. Both cases should then produce the same truncated-share texts. That shows the formatter path still works and the formatter-less path is fixed.